The retry countdown window keeps running after the user closes it with the window frame's close button, so a retry still fires once the timer runs out. Closing the window should cancel the countdown, so that no retry happens.

This view model drives a countdown with a DispatcherTimer. When the countdown reaches its end, the tick handler stops the timer and calls Retry(). Nothing stops the timer when the window is closed through its frame rather than a button, so the tick keeps firing and Retry() runs even though the user dismissed the window. The button paths probably already stop the timer, but I still need to check them.

Caliburn.Micro calls OnDeactivateAsync with close set to true when the screen closes, whatever caused the close. I will override it, stop the timer only when close is true, and then defer to the base implementation. Handling the view's Closing event would tie the fix to the view, and this hook keeps it in the view model. Stopping a timer that is already stopped does no harm. A test should close the screen during the countdown and assert that Retry() is not called afterwards.